When a tyre starts performance tracking during a yard check, the yard check itself goes up to the server on "upload all", but the tracked tyre does not reliably come with it. The server should end up with the tracked tyre stored under a real server id, and the uploaded inspection detail should point at that tyre. Without that, the tracking that begins on a yard check is lost or left orphaned. The existing end-to-end yard check test should also cover this path: tracking a tyre on a vehicle, saving, uploading, and checking what the server holds.

The end-to-end test for a depot yard check currently stops early. It signs in, picks the Demo Fleet, adds a yard check with a random participant and a past date, saves it, and checks three things: the stored group has a negative id (local, not yet uploaded), it keeps its date, and it shows up in the unsent list after going back. It never opens a vehicle, never touches performance tracking, and never uploads, so nothing guards what happens to a tyre whose tracking starts inside a yard check.

That is where the gap is. The tracking page saves a tyre locally, and the inspection detail refers to it. On upload the tyre probably has to be created on the server first, and the detail's performance-tracking inspection has to carry the server's tyre id, not the local one. I suspect the upload of untracked inspection groups either skips the tyre or sends the local id. The exact spot in the upload path still needs a look, and the fix goes there, alongside whatever mapping from local to server tyre ids it needs.

I'll extend the existing test rather than write a new one, because the yard check, the vehicle list and the unsent list it already builds are exactly the setup this needs. I'll rename it so the name states the new promise. The yard check's pressure check and pull-point check switches need to be off, so saving the vehicle inspection does not stop on readings this test does not care about. The vehicle search waits for typing to pause, so I'll wait about a second before setting the search text to "TRK-001", then poll until the vehicle appears and select it.

From the yard check inspection I'll start tracking through the odometer command, enter 123456, and wait until the inspection reports an odometer reading. Then I'll launch tracking on the first displayed cell. On the tracking page, size, brand and pattern each open a selection picker, so one loop handles all three: run the command, wait for the expected entry ("295/80R22.5", "Roadmaster", "RM-250") to appear in the filtered items, and pick it. After saving I'll wait for the tracking page and then the inspection page to leave the presenter before running "upload all" from the fleets screen. Without those waits the upload could run before the local writes finish.

The assertions go against the fake server's store. I'll find the PerformanceTrackingTire item whose mounting position code matches the cell I tracked, and assert its Id is positive, which proves it was created on the server. Then I'll assert that some UntrackedInspectionDetail has a non-empty PerformanceTrackingInspection array whose first entry's PerformanceTrackingTireId equals that tyre's Id. That link is the real point: a tyre existing on its own is not enough. Reading the array needs JsonArray, hence the System.Text.Json.Nodes import, and the tracking view models need their namespace imported too.

One edge case: matching by mounting position assumes only one tracked tyre at that position exists in the store. If earlier tests also track tyres on TRK-001 at the same position, the Single call would fail, so the test data may need a look. The rest of the old flow, going back and finding the yard check in the unsent list, stays at the end of the test unchanged.